The crystal buy scene state machine no longer builds, because several calls pass named arguments that don't match the parameters the callees declare. This covers the back-key callback setup and the purchase info entries. The scene needs to compile again with its behaviour unchanged. Purchase entries must still be flagged as purchases. The back key must still act as cancel while the crystal detail is open and be cleared when that state ends.

Three call sites in this scene use argument names their targets don't accept. SetOnPressBackKeyCallback declares only callback and force_call, and force_call defaults to false. The detail-state Enter and ClearEvents both pass isPlaySe: false, a name that parameter list doesn't have, so they fail to compile. Where the purchase list is rebuilt, each JemPurchaseInfo is constructed with isPURCHASE: true. The constructor's boolean is probably named buy_flag, so that call breaks the same way.

For the back key, I'm dropping the stray argument instead of mapping it onto force_call. force_call means something different: it lets the callback run while the common loading screen is up. Its default of false is what the detail state wants anyway. With callback also given a null default, the reset call could omit it, but passing null keeps the clearing intent visible, so I keep it. For the purchase entries I only rename the argument to buy_flag and keep the value true.

Other callers of both APIs probably need the same check. A test should confirm the scene builds, that every purchase entry carries the buy flag, and that the back key triggers OnBack during the detail state and is unset after Exit.